Setting flexible-key data from an FKeyDataItem puts the label on the wrong key. The item's Number is one-based, the key number users see, but it lands one key too far along. Keys set through data items should show up on the key whose number they carry.

The group has two ways to set key data. One is the positional SetData, whose first argument is a zero-based index; the existing test calls SetData(3, …) and reads the result from Key(4). The other overload takes an FKeyDataItem, and it passes inDataItem.Number straight through as that index. Number is the one-based key number, so every item ends up on the next key, and an item numbered 48 probably falls outside the range. The fix is to subtract one at that one call. I would rather do that than change what Number means, because callers already fill in Number as the key number they see.

The array SetData probably goes through the single-item path, so it gets the fix for free, but I still need to check that. The test sets items numbered 1 and 48 as an array. It checks that "First" shows on Key(1). It also checks that DataUpdated fires with indices 0 and 47, which covers the first and last keys.